The connection wizards need more access to the customer panel than they have today. They have to wire up its search and edit buttons, read and fill its marital status, residential status and employment type lists, read and set the bank and branch names, and react to the customer history link. At present those controls can only be reached from inside the assembly, so a wizard form or designer outside it cannot get at them. Open these specific controls to outside callers and keep everything else on the panel as it is.

In the designer half of ucCustomerPanel every child control is declared Friend WithEvents, so only code inside the same assembly can see it. The wizards need a handful of these controls directly: btnCustomerSearch and btnCustomerEdit2 to handle clicks, cmbMaritalStatus, cmbResidentialStatus and cmbEmploymentType to bind or read selections, txtBranchName and txtBankName, and lnklblCustomerHistory. The Friend modifier is what stops them. I am adding a partial class that wraps field values in properties (FirstName, BankName and others) for use in code and designers. Those properties cover plain text values. Event hookup and combo box binding are different, because the caller needs the control object itself.

The simplest fix is to change just those eight declarations from Friend to Public and keep WithEvents, so the panel's own Handles clauses still work. I could wrap every event and list in new properties instead, but that would grow the partial class a lot and add nothing the wizards need. I am leaving every other control Friend, such as txtNetworkReferenceNo, cboSource and lnkMore, so the public surface grows no more than it has to. One catch is that the Windows Forms designer can rewrite modifiers when it regenerates this file. If someone edits the panel later, the Modifiers setting on each of these controls should be Public so the change sticks.

Nothing else in the panel has to change. Assembly-internal code that used these fields keeps compiling, because Public widens access. I still need to check that no outside caller depended on these names being unreachable, and that nothing shadows them. For testing, a form in another assembly should compile against ucCustomerPanel.btnCustomerSearch.Click and cmbEmploymentType.DataSource. Opening and saving the panel in the designer should keep the Public modifiers.